A job test that swells a bomb beside the player and a piece of meat is at the mercy of the rival fighters. Wherever a rival happens to be when the bomb swells, it can walk into the bomb and push it, or eat the meat. The test's result should depend only on the player, the meat and the bomb.

Once the bomb's line effect shows, the test puts the meat and the player beside the bomb body, sets the player's level and tail and runs on. The seven CPU rivals stay wherever the round left them. The test comment already notes that fighters walking by push the bomb and eat meat, and the rivals are just as able to do that. With the blast centre now taken from the bomb itself rather than the area, it matters more where the bomb body ends up. So I want the rivals placed far from it too, not just the player and meat placed close.

I'll move rivals 1 to 7 to x -13, y 0.4, with z running from -6 to 6 in steps of 2, so they don't pile up on each other. I prefer this to deactivating them, because switching rivals off could probably change how the round counts fighters. I still need to check that x -13 is on the ground and not over an edge. The test should then show that the swell and blast involve only the player and the meat.